In the home screen, two things are broken. Buying a second booster while one is already equipped leaves its spare count hidden, or shows the wrong number. Pressing the back key while the map lock popup is open does more than close that popup. Both should behave correctly, and the home tests should cover them.

The booster test currently buys one booster, checks that `ItemManager.Instance.items[0].value` is 1, and goes straight to `ReplaceItem`. Nothing checks what happens when a player with enough `CashManager.GameCoin` buys again. The booster's `CountLabel` should then be visible and read "1" for the spare. That it is hidden now probably means the label's active state or text is only refreshed on some other path. I still need to look at how `PurchaseItem` updates the label. The test should pin both `activeSelf` and the exact text, so the fix has to refresh both.

The map-select test closes the lock popup by calling `locked.Close()` directly, which skips the back-key path that players actually use. I want the test to press Escape, run one frame, and assert two things: `locked` is disabled, and `select` is still enabled. That catches the case where one Escape also tears down the popup underneath. The back-key handler probably needs to act only on the topmost popup, and I should confirm that in the input-handling code. The later `MiddlePopup` steps should still work once `locked` is closed this way.